When I look up the text of an overloaded PostgreSQL function through GetStoredProcedureText, I only see part of what exists. The lookup should return the source of every overload that shares the name. Otherwise people read an incomplete or misleading definition.

The stored procedure text lookup takes a schema-qualified name such as public.fn_test_twice and returns a single procedureText string. For PostgreSQL, overloading by argument types is normal, so a name can map to several routines. The current lookup probably assumes a name identifies exactly one routine and keeps only the first match. That would explain why overloads go missing. The query and its result handling still need a look to confirm. The fix is to gather every function that matches the schema and name, then join their definitions into the one procedureText. I prefer that to making callers pass argument signatures, because the endpoint contract stays as it is.

The test should create two overloads of fn_test_twice with CREATE OR REPLACE, one taking int and one taking text, so it can run again safely. It then calls the endpoint with provider PostgreSQL and checks that both bodies ("a * 2" and "a || a") appear in procedureText.